Some of the Transform helpers in pellavel.unity (SetY, SetLocalY and Set) can only be called as static utility calls, while the neighbouring setters read as methods on a Transform. The helpers should be usable in the same consistent style on any Transform.

The helper class holds static methods that copy a Transform's position or localPosition, change one component and assign it back. Set copies world position and rotation, not scale, and returns early if either transform is missing. SetY, SetLocalY and Set take the Transform as a plain first parameter, so callers have to write the class name and pass the transform in. The methods just above them, which also end by assigning t.position or t.localPosition, are probably already extensions. That leaves the API uneven. The simplest fix is to add `this` to the first parameter of the three methods. That keeps every existing static call compiling and allows t.SetY(...) as well. Renaming them or adding wrapper overloads would only duplicate the surface.

Making Set an extension named Set on Transform needs a check for clashes with existing Transform instance members. Instance methods win over extensions, so a matching signature would hide the helper. Other files probably get converted to the method-call style, and those call sites still need a look. A test should show that t.SetY(y) changes only position.y, that SetLocalY changes only localPosition.y, and that to.Set(from) copies world position and rotation but leaves scale alone and does nothing when either transform is missing.